The saved-XAML post-processing tests reach Module1's line passes by looking them up through reflection with string names, because Module1 is internal to the assembly under test. That makes the tests brittle: a renamed or re-signed pass only fails at run time, with an opaque invocation error. I want the tests to call the passes directly, so the compiler checks them and a signature change breaks the build. The test behaviour should stay the same.

Right now the test class has a helper, Pass, that gets the "Module1" type from the assembly of IEditBoxValidator. It looks up each pass as a static non-public method by name, invokes it with an object array and casts the result to string. Process chains six passes in order: InjectXamlClass with the class name "Dialogs.Demo.MyDialog", then RemoveXClassAttribute, RemoveDataContextBinding, RemoveResourceDictionary, RemoveEmptyResourceDictionary and RemoveNamespaceElement. It then drops null or empty lines. The reflection exists only because Module1 is internal. The other test files do the same for LooselyCoupledCaller, and the marshaller tests copy ResolveMarshaller by hand.

These tests now move to direct access to 001's internals, and Module1.ResolveMarshaller and LooselyCoupledCaller are called directly elsewhere. So I can replace Pass with plain calls to Module1's statics and drop the System.Reflection using. I keep the order and the empty-line filter exactly as they are, because that order mirrors ProcessFile, and the doc comment already says ProcessFile itself cannot run under Mono. I also trim that comment's clause about reaching the passes by name. The visibility of the pass methods themselves probably still needs a look: internal access only helps if they are internal, not private. The existing assertions then check the same outputs, now through calls the compiler checks.